There is no test that opens a PDF from a Windows.Storage.StorageFile. The other tests use paths, buffers or custom reader callbacks. A regression in that entry point could go unnoticed. We want a test showing that a document built from a storage file loads and reports the correct page count and page dimensions.

The existing tests construct PdfDocument from a path, from a buffer, or from an IFileReaderCallback such as BrokenReader. The constructor that takes a StorageFile, and presumably wraps it in a reader adapter, is never exercised. I want one small test that goes through that route end to end. I'll write a single-page file with TestPdf.WriteFile at 320 by 240 and obtain the StorageFile with GetFileFromPathAsync. Then I'll construct the document with the two zero offsets and false, and call LoadW with an empty password.

The async operation is awkward in a synchronous xUnit fact. Rather than converting the method to async and depending on WinRT awaiter extensions, I'll spin while Status is AsyncStatus.Started and then call GetResults. GetResults will throw if the operation failed, which surfaces problems clearly. The test should pin down three things: e_ErrSuccess from LoadW, a page count of 1, and a page height of 240. The height check shows that real bytes were read through the adapter and that the document is not merely non-null.